Snow-depth output series attached to catchments are deleted whenever the pollutant outputs are refreshed, because that cleanup treats every attached scalar series as stale. Pollutant cleanup should only remove wash-off and build-up series, so snow output survives and users keep their snow results.

Right now the method loads every AttachedScalarTimeSeriesMapping matching catchmentFilters into outputs. It crosses off each pollutant series it still wants and deletes whatever remains. That remainder includes the snow-depth series that CompleteSnowOutput manages, so they get wiped even though pollution has nothing to do with them. The cleanup's scope is wider than the series it actually reconciles.

The narrowest fix is to filter outputs down to mappings whose Tag starts with "SWMM_POLLUTANT_", using ordinal comparison. I'd rather do that than exclude snow tags explicitly: any other attached series types added later stay untouched too. I still need to check that every wash-off and build-up tag really uses that prefix, or those series would no longer be cleaned up. I should also check Tag can never be null, since StartsWith on null throws. A test should attach a snow series and a stale pollutant series, disable EnablePollution, and confirm that only the pollutant one is deleted.